After connecting, the directory connection state only says whether the session was authenticated over LDAP or LDAPS, so screens cannot tell whether creating users is possible. The state should say plainly that LDAPS gives full access, plain LDAP is read-only, and a failed attempt is disconnected. A failed ping should also give the same readable failure reason as a failed connect.

Today `DirectoryConnectionManager` sets `SecurityMode` from `context.ConnectionOptions.UseLdaps`. It uses `AuthenticatedLdaps` or `AuthenticatedLdap` on success and `None` on failure. Those names describe the transport, not what the session may do. The app factory needs to decide write access from the mode, and only a connected LDAPS session may create users. So I rename the members to `LdapsFullAccess`, `LdapReadOnly` and `Disconnected`. The branch on `UseLdaps` already maps one to one onto these, so renaming fits better than adding a separate capability flag that could drift from the mode. The enum itself and every place that reads or switches on the old names still need updating, probably including UI status text.

The new LDAP context's `PingAsync` should report failures the same way the manager does. I make `ExtractFailureReason` internal rather than private so the context can call it instead of copying the LDAP error parsing. Tests should pin down three cases. Connecting with `UseLdaps` true yields the full-access mode, false yields read-only, and a failure yields disconnected with `LastError` set. Write access should be reported only for a connected LDAPS session.